Two test classes, VehicleTests and HelperTests, each carry their own private copy of the same helper. It starts a level, plays past the intro, and hands back the player's vehicle. The copies are identical, so if the intro timing or the input that starts play ever changes, both have to be edited in step, and any new test class would need a third copy. Getting into a level and reaching the vehicle should be one shared step that every test class uses, so the sequence lives in one place and the tests stay short.

Right now VehicleTests and HelperTests each define a static Play(string level). Both bodies are the same. Each calls Host.Start(level), then Host.Run("55", "1 Fire1", "1"), then returns Host.Find<Vehicle>().gameObject. VehicleTests uses it in many places: CrashesFrom, the micro plane test, the chopper test, the skydive test and the parasail test, each of which calls it twice, and the AI plane test. HelperTests uses it in the camera, flare, wind and depth camera tests. The numbers in that Run call are how long the intro lasts and how play is started. They are test-harness knowledge, not something either class owns.

Host already holds the other harness steps: Start boots a scene through Program.Boot, Run feeds frames and input lines, and Find locates components. "Load a level and play until the vehicle is live" belongs with them. I'll add a public static Play(string level) to Host with the same body as the copies. Because it sits inside Host it can call Start, Run and Find without qualifying them. It gets a short doc comment saying it returns the vehicle. Then I delete both private copies and change every call site to Host.Play. I considered making a shared base class for the test classes. That would bring inheritance into classes that currently use only static Host calls, and it doesn't match how the rest of the harness is reached. A plain static on Host fits the existing style better.

The body has to move over unchanged. That means the same frame counts, the same order of the Fire1 press and the trailing single frame, and the same Find<Vehicle> lookup. If any of that drifts, the later assertions break, because they depend on exact positions and timing after play starts. Some calls throw away the return value: the second Play in the skydive test, and Play in the flare, wind and depth camera tests. That is fine, since Start still resets the level and the call is only there for its side effect. The parasail test reassigns sailer from the second call, so the returned object must be the freshly loaded vehicle, which it still is. In VehicleTests, Crashed stays a local helper, and so does Facing in HelperTests. Only Play moves.

Other test classes may also have their own copy of this helper, and that still needs a look. A local Play left behind in another class would still compile, but it would miss the point of sharing the step. I should also make sure no other static named Play is already on Host.

No new test is needed. This is a move with no change in behaviour, and the existing tests cover it completely, because every vehicle and helper test now goes through Host.Play. If they all pass with the same assertions as before, the shared method reproduces the old sequence exactly: starting the level, getting past the intro, and returning the live Vehicle object.